The trackable data class and its companion tracking classes are being renamed from the WelveLor prefix to the PleIQ prefix across the project. This cursive-letters challenge still refers to the old trackable data type when it decides between the upper and lower grids, so it will not compile once the rename lands. Its references need to follow the new name.

In this challenge, the grid choice reads the static trackableFound string from WelveLorDataTrackable. It compares that string against the names of trackables 8 and 9 on PleIQARController.CX_TLN1. It also checks whether challengePlayed contains "Upper" or "Lower". The type that holds trackableFound is being renamed to PleIQDataTrackable. The same rename is happening in UIController, ChallengeController, Lion, UISwichModeAR and other places. If this file keeps the old name, it points at a type that will no longer exist. The fix is to swap the identifier in both the upper and lower conditions.

I am only renaming. I leave the comparisons, the CURSIVE_LETTER checks and the SetInfoGrid calls exactly as they are. The existing comment says a mismatched type shows no options, and that stays true. Other WelveLor-prefixed names, such as WelveLorInfo and WelveLorReviewLogs, stay unchanged in the other files. So the rename probably covers only the trackable and reminder classes, and I should not touch anything else here. A compile of the whole project is the real check. After that, a quick run should confirm that scanning trackable 8 still shows the upper cursive grid and trackable 9 still shows the lower one.